When water running along the floor reaches an opening in the floor, a player riding it does not drop through and come back in at the top of the screen, as falling through floor gaps normally does. The player should pass through with the water, and the water should then be gone.

As I read the test I want, the player is riding a Water object that runs left along level 5's floor. That floor is open at x 96 to 143. When the water gets to the gap, it and its rider should go down through it, and the player should come back in at the top, at a negative Y. The X should stay inside the gap. The Water object should also have left the scene. I suspect the carry logic today either stops the water at the floor's edge or pins the player to a floor height, so the normal wrap never happens. I still need to look at how Water moves its rider and when it removes itself.

I would rather reuse the existing rule for falling through a gap than give Water its own teleport. The test should set up the water at x 200, y 452 with the player on it at y 441. It should step frame by frame, up to 200 frames, until Y is negative. Then it asserts that the water's Scene is null, that the wrap happened, and that X is within 96 to 143.